The exploration map test only covers going from the watchtower to the map and back home. It never checks that the map's main farm indicator reflects the farm's production timers once the player has visited the map, or that tapping that indicator brings the player home. That path is a visible part of the game loop and could regress silently. The test should also leave the player inventory as it found it, like its neighbouring tests, so it does not disturb other tests.

Right now ExplorationMapFromWatchtowerAndBackHome calls GameFixture.Start() and CloseOpenDialogs() itself. It opens the watchtower, visits the map, comes back, and asserts the Doghouse is active in the main farm. Other tests in the class, such as DoghouseFreeTreatGivesRewardDoubledByAd, are wrapped in KeepingInventory. I probably want the same wrapper here because I'm about to start a production and touch Logs. I expect KeepingInventory handles the fixture start and dialog cleanup, so I can drop the explicit calls, but I still need to check that it really does.

The new part runs once we're back home. It starts a log production at woodcutter1, goes to the map through the watchtower again, taps the IconIndicator, and asserts we land in HomeIsoGameState with MainFarm as the current scene. The woodcutter may already have a job, either from an earlier test or from the shared fixture state. So I first wait up to 10 seconds until ProductionService.GetProductionData(true, FarmsType.MainFarm, 4) is null or its RemainingTime is complete. If a finished job is still sitting there, I set Logs to 0 so collecting it has room, and click the woodcutter once to collect. After that a second click opens the context menu, where I press startButton.

The index 4 and the assumption that the indicator in the icon pool is the main farm one are things I need to confirm against the project. The test should pin down that the indicator is present after a production has started and that tapping it returns home within 20 seconds. If the logs really are ready while the player is on the map, that reflects the farm timers being followed, though the assertion itself only covers getting home.